Several forms reach their designer controls through getter calls such as GetLabel() instead of using the control directly. In OutputFrm the page-indicator label should be set straight through its control reference, matching the cleanup done in other forms, so the code reads like ordinary WinForms and is easier to maintain.

Right now the page-status code in OutputFrm sets text on GetLabel() in two places. One branch shows the current page of textControl1.Pages after clamping currentPage between 1 and the page count. The other is the Case Else fallback message. The same getter pattern shows up in BorderHistoFrm with GetLabelNc1() and GetSpinBoxNc1()/GetSpinBoxNc2(), and those are being changed to the plain field names at the same time. I'm switching OutputFrm to Label.Text so the forms stay consistent.

Only the access path changes. The resource IDs, the string concatenation and the page clamping all stay as they are. I still need to confirm that Label is a field or property of OutputFrm that other code can reach. If GetLabel() did something extra, such as lazy creation, I'll probably find that in the designer partial and must keep it. Once no callers remain, the getter can probably be dropped. A check should confirm the label text still updates on page changes and in the fallback case.